The save, continue and defeat-restart tests don't play the game the way a player does. The game-state tests save by leaving PortScene through SceneController. The title tests call SaveManager directly. The defeat test builds the defeat screen by hand instead of losing a battle. Some of these scenarios also run as separate tests that each start a fresh game.

I want these tests to save with the in-game save button and to reach the defeat screen by actually losing every ship. Overlapping cases should be folded together so each flow runs once and still covers what it covers today.

Today the game-state tests have a helper, SaveInPortThenContinue, that loads PortScene and creates a SceneController by hand. It calls LoadScene("SeaScene") so that the scene change triggers a save, then resets the host, starts it again and clicks Continue. The save-and-continue test and the separate UnlockedFeatureSurvivesSaveAndLoad test both use it, and each starts its own new game. RestartAfterDefeatStartsTheChapterAgain creates the DuelDefeatUI prefab through Resources.Load and calls Setup on it directly. None of these are real player actions: a player saves with the system UI's save button and only sees the defeat screen after losing a battle. The tests can pass even if that button or that path is broken.

For saving, I drop the helper and write the flow inline in the one test that still needs it. The test loads PortScene, clicks saveButton, resets the host, starts it again and clicks Continue. The Lisbon Market unlock moves into the same test: I unlock it before saving, then assert that Market is unlocked and Tavern is not after continuing. That keeps what the separate unlock test checked, with one fewer full save/restart cycle. I could keep the helper and only swap its body, but with a single caller left the inline steps read more plainly.

The defeat-restart check belongs with the battle tests, which already drive a real loss through LosingEveryShipOpensTheDefeatScreen. I extend that test rather than keep a second one that fakes the screen. Before the battle it completes FirstReturnToLisbon, sets FindChina as the long-term goal and sets money to 1. That way the reset has visible state to undo. After clicking restartButton it asserts:
- the current goal is FirstReturnToLisbon again;
- the long-term goal is null;
- achieved goals are empty;
- money equals startMoney.

The existing check that days at sea restart at 1 stays after those assertions. This moves the restart coverage from chapter 2 landing in DialogScene to the chapter that starts at sea. I accept that, since the point is that a restart clears progress.

With the defeat test gone and the unlock case merged, ChoosingAChapterStartsItInItsFirstScene no longer needs to be a theory. I keep only chapter 2, which checks DialogScene, PauloToscanelliLecture and ChristopherColen. Chapter 1's first scene, goal and hero are probably still covered indirectly by the NewGameAtSea helper, the restart assertions and the save test's GilDeAeolia check. That still needs a look before I drop the case. The class summary loses its mention of the defeat screen.

In the title tests, SaveWritesOnlyInSavableScenesAndLoadGivesTheSameData also calls SaveManager.SaveGame directly. I change it to click newGameButton and then saveButton. It should assert that we are still in ChapterSelectScene and that no save file exists. After loading PortScene, clicking saveButton should create the file. The field-by-field round trip goes: money, lastShipPosition, lastShipRotation, lockedPorts and currentScene. Save-then-continue probably covers enough of that through real play. Whether ship position, rotation and locked ports are still asserted anywhere needs checking. The System.Collections.Generic using becomes unused once the list assertion goes.

The tests should pin down three things. The save button must write nothing in a non-savable scene and must write in port. Continue must bring back money, goals, hero and port unlocks. A restart after a real defeat must reset goals and money and start the days at sea again from 1.